The checked-in output for generated entity classes such as PlanningCenterPlan only has the sealed class with its constructor and public property accessors. It has no declaration of the class's private state, its backing `_`-suffixed property fields, or which interfaces it implements. Each entity file should show its full shape, including the public interface and what that interface exposes, so it can be reviewed and compared across the codebase.

Today PlanningCenterPlan is a sealed internal partial class implementing IDisposable. It exposes accessors like PlanIdStr and ParentIdStr that return backing fields such as PlanIdStr_ and ParentIdStr_, but those fields are not declared in this part of the file. Also missing are the values factory, the scheduler, the Loro map, the linked disposables, WhenChangeHappens, and the IPlanningCenterPlan surface. I want a second partial declaration that lists all of this. It should add IPlanningCenterPlan and Pro.Entity.Properties.IInternalEntity as implemented interfaces, give each backing field its concrete property type (UintObservableProperty for the numeric ids, StringObservableProperty for the strings, AtomicObservableProperty<Timestamp> for the two dates), and declare IPlanningCenterPlan as a partial interface extending IEntity with the matching IObservableProperty getters.

I'm adding a separate partial block rather than editing the existing class body. This keeps the hand-visible accessor section unchanged and matches how Arrangement, BibleReference, OutputDisplay and Screen are being extended in the same way. The nine interface members have to line up one-to-one with the accessors already present, and the types must agree. For example, uint is exposed by UintObservableProperty and Timestamp by the atomic property. A compile of the project is the real test: duplicate member definitions across partials, or accessor/interface type mismatches, would fail there. The other entity files need the same treatment.